Pigs whose walking and running skills are not mastered still walk toward a forced target, or back into the play area when they are outside it. A pig should only move in ways the player has mastered, even when it is heading somewhere specific. Tests should cover this.

In Pig.SetNextBehavior, a next state other than STAY that does not take an earlier branch (FEED goes to StartFeed) goes down the ContinueGotoScreen path when there is a forced target (_force_target.pos is not zero) or when IsFitScreen() is false. The pig then walks toward the target without checking whether walking is mastered. So the mastery gating that GetNextState probably applies to ordinary moves is skipped on this route. The narrowest fix is to also require d.IsMaster(DATA_ID, WALK_FR, 0) in that branch. When walking is not mastered, the branch is skipped and the ordinary handling of the next state applies. I am not adding a separate guard in ContinueGotoScreen, because the decision is made here.

For the test, PigletTests already builds an all-mastered save by hand. I will move that into a shared TestSave.Master helper that takes a list of node indices to leave unmastered, and have PigletTests call it. In PigTests, the existing check only proves that pigs turn and move. I will add a second pass that builds the scene with nodes 3, 5, 7, 8 and 9 unmastered and steps 1500 frames. On every frame it asserts that no Pig's _state is WALK, RUN or DASH, and the failure message names the pig, its state and the step.